Right now, calling IsDistinguishableFrom on a named element just throws NotImplementedException, so namespace member and import checks cannot run. It should follow UML distinguishability. Separately, serialization leaves out visibility only when it is None, so public, the default, gets written out on every element.

Right now IsDistinguishableFrom throws, and the namespace queries that are being filled in for classifiers and packages depend on it: collision exclusion, member distinguishability and imports. I'll follow the UML rule. If neither element's runtime type is an instance of the other's, they are always distinguishable. Otherwise I get GetNamesOfMember from ns for each element, and they are indistinguishable if any name is shared. I use the runtime types in both directions so that a subclass instance still counts as the same kind as its base. I expect ns.GetNamesOfMember to take aliases from element imports into account, but I still need to check that it does.

The serializer skips visibility only when it equals None. Public is the UML default, though, so I'll compare against VisibilityKind.@public. After this, None gets written explicitly and public is left out. Tests should cover: same kind with the same name gives false; unrelated kinds with the same name give true; a public element serializes without a visibility property.